Readability cleanup in the HttpEngine SOAP code. Some local names here mislead or add nothing. The fault-parsing code stores a namespace URI in a variable called `qName`. The return-value extraction copies the value into a `result` variable whose only use is to be returned. Rename and simplify these locals so the code says what it holds. SOAP fault exceptions and returned values must behave exactly as they do now.

When a fault is present, the fault branch reads `faultstring` and `faultcode` and splits the faultcode text at the colon. It then resolves the prefix against `Xml.DocumentElement` and builds a `SoapException` wrapped in a `TargetInvocationException`, using an `XmlQualifiedName` made from the local name and the resolved value. That value is a namespace URI, not a qualified name, yet it is called `qName`. I'll rename it to `faultNamespace`. In the return-value helper, `result` is declared at the top and assigned from `returnValue` just before `body.RemoveChild( returnValueXml )`, and its only use is the return. Returning `returnValue` directly says the same thing with one less variable. The node is still removed before the method returns, so the body ends up in the same state.

Neither edit changes control flow, the exception shape, or the value returned, so no test should see a difference. If a test exists, it should check that a fault response still produces a TargetInvocationException whose inner SoapException carries the expected Code name and namespace. It should also check that a deserialized return value comes back unchanged. The same kind of renaming (short or misspelled locals like `SR`, `bs`, `h`, `s`, `l` and `namesapceElemet`) happens in the related HTTP, invoker, serializer-cache and utility code at the same time.